Agent notifications built from ticket history handle some change kinds poorly. When an asset is linked to or unlinked from a ticket, the notification does not name the asset or show the small icon for its asset type, so the agent cannot tell what changed. When a CC user is added to or removed from a ticket, that user's name is not passed along with the notification. Linking an asset should also record a history line so that it can produce a notification at all. Agents who watch or own a ticket should be able to see these changes at a glance.

The notification builder reads htblhistory rows from the last 14 days (or since the given date, if later) for tickets the agent owns or subscribes to. It joins the ticket and the acting user, then switches on typeid to fill ActionName and IconColor. For agent changes it looks up the agent name, and for follow-up flags it picks a colour from the day count. Asset changes (typeid 7 and 14) and CC changes (40 and 41) get nothing specific here. The asset-linking action also writes no history at all. So I have it call AddHistory with typeid 7, the asset's name as action and the asset id in [type]. The removal path probably needs the matching typeid 14 entry, and I still need to check it.

Because the asset name is stored in action, ActionName can copy it directly. The icon is a different matter: it belongs to the asset type, not to the history row. I could cache a lookup per asset, but a LEFT OUTER JOIN from tblassets to tsysassettypes for AssetTypeIcon10 keeps it in the one query. The join condition has to include typeid IN (7, 14), because [type] holds unrelated values for other kinds, such as subscription kinds and follow-up days. If an asset is later deleted, the column comes back null and IconColor becomes an empty string, which should still render. For 40 and 41 the user's name is already in action, and I pass it through IconColor. It is unclear whether the client reads that field as a label, so that still needs a look.

A test should check several things. Linking an asset writes a typeid 7 row carrying the name and id. The notification for that row has the asset name and its type icon. A deleted asset yields an empty icon without an error. Other history rows are neither duplicated nor changed by the new joins. CC rows carry the user's name.